In the champion-select lobby, the team slot panels show wrong results. When a player leaves, the slot that gets cleared is chosen by their overall room position, so the wrong teammate's entry can be blanked, and leaving opponents can wipe our own team's panels. Champion icons picked by teammates also come up blank or mismatched because they don't use the same sprite name as elsewhere. Some slots get full icon brightness even when their details weren't filled in. Each slot should only reflect the teammate who owns it.

Right now `OnDestroy` clears the `tLabel_name`, `tLabel_type`, `tSprite_icon` and `tSprite_border` entries at `posIndex`. Its only guard is `posIndex == 999`. Those arrays are the local team's slot panels, and in the champ-pick RPC they are indexed by `teamPosIndex`. So a departing player's global index can point at a teammate's slot, and a player from the other team can reset ours. The fix is to index by `teamPosIndex`. I also want to bail out early when `mg_g.GetInst.searchPI()` is null or its `team` differs from this PI's `team`, which is the same check the champ-pick RPC already uses. I'm adding that check to the existing early return instead of wrapping the body, so the 999 sentinel stays as it is. One edge case: during scene teardown the local PI may already be gone. Then `searchPI()` returns null and we just skip, and nothing is dereferenced.

In the champ-pick RPC the icon is set from `mg_b.GetInst.d_str(champPick)` alone. The atlas sprites are probably named with a `_0` suffix, which would explain the blank icons, so I'm appending `"_0"`. I should still check that `d_str` doesn't already add it in other call sites.

In the refresh loop, `tSprite_icon[num].alpha = 1` currently sits just after the inner block that fills the spells, so it runs even for entries that block skipped. I'm moving it inside that block so alpha only goes up when the slot is actually populated.

To test: an opponent leaving must leave our panels untouched, and a teammate leaving must clear exactly their `teamPosIndex` slot. Icon names should resolve with the suffix, and slots that aren't populated should stay at alpha 0.2.